Collectible items and the extra-content saves in the extras screen are keyed inconsistently. The found-item flags use the profile name as prefix, and the saves folder sits under the user data path. Other progress keys (levels, shop, evidence) are per game mode. Collectibles should be tracked under the same game-mode key, and extra content should live under the game's data folder.

Right now the extras screen decides whether to show each `gmextrasectwoitm` entry. It walks from `collectionsCount` down to 1 and checks `userProfile.hasFlagValue(getProfileName() + "_gmextrasectwoitm_found_" + i, false)`. So the prefix is the profile name. Elsewhere in the game, the code that records completed levels, shop purchases, evidence and criminal tags, and last-played levels is being moved to `GameContext.gameMode()` as the key prefix. If I leave this one on the profile name, items found in play would probably be written under one prefix and read here under another, and the collection screen would stay empty. Swapping the prefix for `gameMode()` keeps the read in step with whatever sets the flag. I still need to check that the writer of `_gmextrasectwoitm_found_` uses the same prefix.

`EXTRA_CONTENT_SAVES_PATH` is a static string built once at class load. I'm pointing it at `getDataFolderPath()` instead of `getUserDataPath()`, and that folder needs to be valid early. A test should set a found flag under the game-mode prefix and confirm the matching item shows. It should also confirm that items with no flag stay hidden, since the default is false.